The Kolex modules in the auto-updater fail when run on Mono outside Windows. They create the Kolex object through COM activation by CLSID and release it with Marshal.ReleaseComObject, and neither works there. The modules should run the same way on non-Windows hosts while keeping the existing COM behaviour on Windows.

Today Execute builds kolexKli with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) and casts it to IKOLEx2_KLI. The finally block always calls Marshal.ReleaseComObject. Off Windows there is no COM registration behind that CLSID, so creation fails. Even if I hand back a plain managed object, ReleaseComObject would throw on it because it is not a COM object. The fix has two parts. First, I branch on Environment.OSVersion.Platform == PlatformID.Win32NT and on other platforms construct KOLEx2_KLI directly. Second, I guard every release with Marshal.IsComObject, so Windows behaviour stays the same and managed instances are simply left to the GC.

I could try to make the CLSID lookup work on Mono, but constructing the class directly is simpler and does not change the Windows path. The same guard goes into the sibling modules, including the per-parcel kolexPrzesylka releases. I also make the Serialize call's type argument explicit, Serialize<Wymiana.Wymiana>. Probably this is because the new Wymiana namespace types could make inference ambiguous, and that is worth confirming. A test should check that a non-COM instance passes through the finally without throwing, and that on Windows the COM object is still released.